When a game state is converted to its protobuf form, the list of researched upgrade names is dropped. Saved or transmitted states therefore lose which upgrades the player has researched. The upgrade names need to survive conversion so restored games keep their progress.

GameState keeps m_upgradesResearchedNames as a plain list of strings. A comment notes it was reduced to strings precisely for protobuf conversion, but the conversion method never writes it out. That method copies the ability casts and m_timeElapsed into the proto and returns it, so the upgrade list is silently lost. The fix needs a matching field on GameStateProto. I'm giving it the same name and the next member number, 14, so older serialized data without it still reads as an empty list. Since the data is already strings, a direct AddRange into the proto's list is enough; no per-item conversion is needed. I'll also update the doc comment so it no longer says the field is lost.

The reverse direction, building a GameState from a proto, probably needs the same field copied back. GameStateProto.Copy should probably include the list too. Both still need a look. A test should round-trip a state with several upgrade names, including an empty list, and check the names and their order come back intact.